When the upward ray cast does not match a mesh triangle, the cavity flood fill seed falls back to the first selected triangle, even though a better candidate is available: the lowest triangle near the centre. The fallback should prefer that triangle when one exists. Also, marking the seed with fill colour should never index past the end of the triangle array.

Today the seed index defaults to 1, which is the first selected triangle. It is replaced only when the ray hit matches a WPU entry on all nine vertex coordinates within 0.0001. Earlier in the method, indexDfE probably holds the lowest triangle near the box centre, and it is already used to build DfE, whose Color is set to 1. The fallback ignores that index. So on a ray miss or a failed match, the fill grows from an arbitrary triangle instead of the cavity bottom. My fix is to seed from indexDfE when it is greater than 0, since 0 probably means "not found", and to keep 1 otherwise. The ray-hit override stays as it is. I'll reword the match comment so it no longer says the fallback is index 1.

The unconditional write to WPU[cavityStartIndex] is the edge case. If WPU has one element or none, index 1 is out of range. So I'll guard the write with cavityStartIndex < WPU.Length, and the method still returns the index. Tests should cover four cases: a miss with indexDfE > 0 returns indexDfE, a miss with indexDfE of 0 returns 1, a matched hit still wins, and a short WPU does not throw.